The temporal analyst window has several small defects. The extinction coefficient method the user last chose is not applied to the data loader at startup, so the loader always starts with its own default. The window never hears when the lidar terminal comes online or goes idle. While old map folders are cleaned up, the progress counter in the message panel shows the wrong number. The "清理旧版地图完成" message never shows, and the UI freezes for a second. All of these should behave correctly, and the unused viewport-restrictions import should go.

In the constructor, the data loader gets only its `Dignostic` flag from settings. The user-scoped `DefaultExtMethod` integer is never read, so I cast it to `ExtinctionCoefficientMethod` and assign it next to `Dignostic`. Its default is 0, which must map to a sensible enum member, and that still needs a check. `Proxy` starts polling as soon as `URLString` is set, and every poll raises `ActiveStatuChanged` with Located or Idle. So I subscribe `Instance_ActiveStatuChanged` before the URL assignment; otherwise the first poll could fire with no listener. The event comes from a background task, so the handler must marshal UI updates through the Dispatcher. I need to confirm that it does.

The map cleanup runs off the UI thread and posts progress with `Dispatcher.BeginInvoke`. The lambda captures the loop variable `i`, and the posted work runs later, after `i` has moved on. The counter therefore shows a later value, often the final one. Copying `i + 1` into a local `count` inside the loop body gives each closure its own value. The completion step has a worse problem. `Thread.Sleep(1000)` sits inside the dispatched lambda, so it blocks the UI thread. The message is also set and cleared within one dispatch, so the completion text never renders. I split this into two `BeginInvoke` calls, one setting the text and one clearing it, with the sleep between them on the worker thread. Sleeping on the UI thread is the pattern the code suggests, but it is exactly what breaks here.

The `ViewportRestrictions` using is unused, so I remove it. A test should check that the counter shows 1 through N for N directories, and that the completion text stays visible for about a second before clearing. It should also check that a stored `DefaultExtMethod` reaches the loader, and that the first proxy state change is handled.